In the daemon's interface handling, two local variables have names that mislead readers. In GetNamedProviderInterface the provider interface is held in a one-letter variable, and in GetState the counter of wireless interfaces is called "networks", which suggests it counts all networks. Rename both so they say what they hold. Behaviour must stay exactly the same.

GetState walks the list returned by InterfaceReporter.LogInterfaces and increments a counter only when an interface's Type is InterfaceType.Wifi. When that counter equals exactly 1, it sets just_one_wifi and renames that entry to WIFI. The counter is named "networks", but it counts wireless interfaces only, so a reader could think the rename depends on the total number of interfaces. Calling it wifiCount matches the comparison with 1 and the comment above it. In GetNamedProviderInterface, the local "q" holds ProviderInterface. When just_one_wifi is set and the type is Wifi, the method sets its Name to WIFI and returns it. Calling it "provider" makes it clearer that the shared object itself is being changed, which the existing comment already warns about.

This is a rename only. Every comparison, the flag logic and the single-return shape stay the same, and I will not restructure anything while I am in here. Both variables are locals, so no other code is affected. Any test that covers zero, one and two wireless interfaces should still pass unchanged: WIFI naming applies only in the one-interface case.